The test comments in the own-boot tests still point at job labels ("J1's update check", "J1's notice", "J2's timer"). Those labels mean nothing to anyone reading the tests now. The comments should say in plain words what each test covers, so every test explains itself.

In OwnBootTests, three comments start by naming a job number. One is the update-check test, where a newer server version asks for the update through Cover.updateVersion and an older one goes to the test world. One is the login-notice test. One is the test showing that logging out and in again leaves one timer. The rest of each sentence already says what the test checks. Only the leading label depends on an outside numbering scheme. I am dropping the same kind of label from the account, town and town-shop test comments too, so this file needs to match.

I am keeping the wording of each comment and replacing only the label with a short descriptive phrase: "The update check", "The login notice", "The global timer". "Global timer" matches how the town tests describe the timer made at login. Only comments change, so no code or test behaviour moves, and nothing new needs a test. I will search for any remaining "J" followed by a digit so no label is left behind.